The spawn-point data loader reads its position and facing columns using the machine's locale. On systems whose locale uses a comma as the decimal separator, values like "12.5" are misread or fail to parse, so monsters and NPCs appear in the wrong place or the table fails to load. Parsing should give the same result on every locale.

The record type here builds its fields from a split row, `cols`. In both places that fill a record (the initial parse and the later re-read that starts at `m_SceneId`), `m_PosX`, `m_PosZ` and `m_FaceDir` come from `float.Parse(cols[3..5])` with no format provider. The existing comment even admits this uses the current culture's decimal separator. The data files are probably written with a period as separator. So on a German or French machine "3.5" is either rejected or read with the period taken as a group separator, giving 35. Either way the spawn coordinates and facing come out wrong.

I'll pass `CultureInfo.InvariantCulture` to each of the six float parses and add the `System.Globalization` using. That pins the format to the period-separated form the data uses. I'm not swapping in a hand-written parser, and I'm not setting the thread culture globally, since that would affect unrelated formatting elsewhere. The int columns have no decimal separator and parse the same in practical locales, so I'm leaving them alone. The stale comment goes away with the fix. Both parse paths must change together, or the re-read path would bring the bug back. A test should set the current culture to something like de-DE, parse a row with values like "12.5" and "-3.25", and check the exact float results from both paths.